The code in this file that issues the MM document and flags the ZL document for the Cyvavo production orders does not build. Every read of the program settings goes through a doubled `Ustawienia.Ustawienia.Handler` path that probably does not resolve. The file also pulls its session helpers in through a static import of `MontazystaZalneTec.SferaCore`. The file should compile again and behave exactly as intended. That means starting and closing Subiekt GT or Navireo according to the configured ERP, refusing other ERPs, and writing the orders list onto the ZL document as the logged-in user, so production can issue these documents again.

This file belongs to the `Sfera` partial class in `Produkcja.SferaSubiekt`. It branches on the configured ERP type. If the type is neither `RodzajERP.Navireo` nor `RodzajERP.SubiektGT`, it shows "Brak ERP" and sets `przerwij`. Otherwise it shows a DevExpress wait form with a caption for the chosen ERP and starts the session. For Navireo it calls `UruchomNavireo` with the Cyvavo finished-goods warehouse. It then walks the ZL items, collects the orders and calls `UstawFlageNaDokumencie`, passing the order names ordered by `Id` and joined with ", ". At the end it closes the session with `ZamknijSfere(insGT, Sfera_Subiekt)` or `ZamknijNavireo(Sfera_Navireo)`. Every one of those settings reads is written as `Ustawienia.Ustawienia.Handler`.

There are two problems. The doubled `Ustawienia` qualifier probably does not resolve from this namespace. The single form, `Ustawienia.Handler`, is the one that should reach the settings handler with `RodzajERP` and `WybranyUżytkownik`. I still need to check how `Ustawienia` is declared to be sure. The second problem is that the close and window helpers reach this file only through `using static MontazystaZalneTec.SferaCore`. Meanwhile, `Sfera` has its own `UruchomNavireo` next to `SferaCore.UruchomNavireo`. Those are two sources for the same unqualified names, which is fragile and hard to read.

One option is to keep the static import and qualify each clashing call. I would rather have `Sfera` own thin forwarding members: `ZamknijSfere`, `ZamknijNavireo`, `PokazOkno` and `TranslateCOMException`. Each would delegate to `SferaCore` under the exact name the callers already use, and they live in the companion file that also holds `UruchomNavireo`. Then this file and its companion can drop the static import. Each unqualified call here has a single target declared on `Sfera`, and no call site needs to change.

The forwarding members must keep `SferaCore`'s signatures, including `PokazOkno`'s optional `blokadaMag`. That way the behaviour stays the same. The comment before the close calls warns that `insGT` or the session objects may still be null if start-up failed. A pass-through wrapper leaves whatever `SferaCore.ZamknijSfere` does with nulls unchanged, so I am not adding a null guard that would alter that. I also need to check that `UstawFlageNaDokumencie` and any other helper this file used without qualification still resolves on `Sfera` once the import is gone. If one came only from `SferaCore`, it needs the same kind of forwarding member.

The settings fix itself is mechanical. Every `Ustawienia.Ustawienia.Handler` becomes `Ustawienia.Handler`. That covers the ERP checks for the guard, the wait-form captions, the session start, the session close, and both `UstawFlageNaDokumencie` calls that pass `WybranyUżytkownik.UzytkownikGT`. The conditions keep the same comparisons, so the branching is unchanged.

The first test is that the project compiles with no ambiguity errors. Beyond that, tests should cover the three ERP cases. With Subiekt GT configured, the session opens and is closed through `ZamknijSfere`. With Navireo configured, it opens with the Cyvavo warehouse and closes through `ZamknijNavireo`. With any other ERP, "Brak ERP" appears and the operation stops. A test should also check that the ZL flag holds the order names sorted by `Id`, joined with ", ", and set for the selected user's GT account.